The CommonControls grid-filling code uses throwaway names for its row index, such as `n` in the icode grid loop and `r` in several sibling forms. In the icode loop that index appears in nearly every statement across a long block that handles line numbers, jump labels, argument counts and flags. A one-letter name makes that block harder to read and review, and it is easily confused with other counters. The index should have a descriptive name, used the same way in every grid-filling loop in the library. What each grid displays must not change.

The loop walks the token list and calls `gridIcode.Rows.Add()` once per token, keeping the returned index in `n`. It then reaches back through `gridIcode.Rows[n]` for every cell it fills. Line number and source text are filled only when `line_n` differs from `currentLineNumber`, with a trailing `*` for `new_statement`. Every row gets the icode record number, the token type (the enum name minus its first five characters, or the bracketed built-in function name), the operator, and the names of op1, op2, res and sym when present. It also gets the jump column for `IfTest`/`Else` as T:/F: with "end" for -1, and the plain target for the goto-style branch. Finally come the argument count when non-zero, the flags or an empty string, and the token itself in `Tag`.

Nothing here is broken. The problem is readability. `n` is used about fifteen times across branches several levels deep. When reading the jump-label code or the `Tag` assignment, a reader has to scroll back to learn what `n` is. A reader could also mistake it for a count rather than a position in the grid. Other forms in the library do the same thing with `r`, and the rule editor uses `x` and `y` for items and tree nodes. So I am renaming consistently across the library, and `rowIndex` is the name I am using for every grid loop.

The code suggests a larger alternative. Since every statement starts with `gridIcode.Rows[n]`, I could fetch the `DataGridViewRow` once and write through it. Another option is to pass all the values to `Rows.Add(...)` at once. I am not doing either here. The sibling loops in the values grid, the symbols grid and the items dialog all use the index-then-lookup form. Renaming the variable keeps them alike and keeps this change a pure rename with no chance of altering behaviour. Building the row from an object array would also change how cells the code deliberately leaves unset come out, such as line number and source text on continuation lines, or op1 when null. That is a behavioural question I do not want to mix in.

The main risk is a missed occurrence. Because the declaration itself is renamed, any leftover `n` in the loop should fail to compile, unless some other `n` is in scope in this method. I still need to check the enclosing method for one, since a stray variable would silently pick up the wrong value. The jump-column assignments inside the nested `if` blocks and the `Tag` line at the bottom are the easiest to overlook. `currentLineNumber` and the local `jumpTo` are left as they are.

The same pass touches other forms. The values grid and the symbols grid get the same index rename. The items dialog gets the index rename, and its OK button goes from `frmOK` to `btnOK`. That button rename has to be applied in the designer code too: the field, the `Controls.Add`, the `Name` string, the `Click` wiring, `CancelButton`, and the handler name. Otherwise the form will not build. The rule editor's `x`/`y` become `item`, `node` and `neighbour`.

A test should confirm the icode grid is identical for a fixed token list. The first token of a line should show "12*" or "12" plus its source text, and following tokens on that line should leave those cells blank. An `IfTest` should show "F:17", "T:5" or "F:end". A goto-style jump should show the bare target or "end". A zero argument count should leave its cell blank, and zero flags should give an empty string. Each row's `Tag` should be its own token.